Several trend web service methods misbehave. The list of points in the trends database comes back to anyone, even without the trends right or after the session has expired. Min/max/average aggregation breaks when the oldest database returns no rows or null averages. The value count is wrong in one branch. An unset time defaults to the earliest date. Any user can delete any saved trend view. Each method should return correct results and honour the caller's rights and ownership.

Right now getPointsInTrendsDatabase builds and returns its XML with no check on the caller. Other methods already gate on session flags, so I'll require Session["AG_AllowTrends"] to be "true" and otherwise return the same re-login/administrator message style. That method may need EnableSession on its WebMethod attribute for Session to work; I still need to check that. For deleting a TrendViews row, the statement filters only on ID. I'll add WebUser = @user, bound as an Int parameter from uid, so users can only delete their own views.

In the aggregation loop, max and min are seeded only when oldestDB == i. If that database has no rows, they are never seeded from real data, and a NULL in column 2 makes GetDouble throw. The seed should happen on the first row actually used. Skipping rows where IsDBNull(2) is true and seeding when avgs.Count == 0 handles both cases, and it doesn't matter which database supplies the first row. In the value-counting loop, numVals is set only in the branch that sets it to i - 1 and stops the loop. The other outcome leaves it stale, so it should become i there. The per-query time starts at default(DateTime), which looks like the oldest possible value and can win comparisons wrongly. DateTime.MaxValue is a better sentinel, though I should confirm how later code compares it.

Tests should cover a caller without the trends flag getting the message. They should cover a delete by a non-owner affecting zero rows, an aggregation where the first database is empty or has null averages, and numVals in the non-breaking branch.